Many tests seed their own "none" placeholder rows with id -1 (heats, party branches, lots, packs, SKUs, items and more) before inserting data that points at them. The copies drift apart and clash. The placeholders should be present in the test database without each test creating them.

In GetPouringDetailsListsOnlyTheMouldedBoxes, the test first deletes and then re-inserts THEAT row -1 with heat number 'none'. It does this because both TCASTINGDETAIL rows it writes carry HEATID -1. Other tests do the same for MPARTYBRANCH, TLOT, MPACK, TPACKNUMBER, MSKU, MITEM, MGCM and the colour, count, process and brand masters. Some use delete-then-insert, some use ON CONFLICT DO NOTHING, and the codes and names differ: 'none', 'NONE', 'NA', ''. A test that deletes and re-inserts can overwrite whatever another test or the shared setup expects. Adding ON CONFLICT everywhere would only hide the duplication, so I'd rather the -1 rows come from one place in the database setup. That part still needs a look to confirm it seeds every table these tests rely on.

Here I drop the two THEAT statements. The casting details still reference heat -1, so the sentinel must exist before this test runs. The test should keep asserting that only the moulded boxes are listed. GCMID 0 is not a -1 sentinel, so the test that inserts it keeps doing that itself.